The loop that reads xbLabelJson.pairs into an XbLabel's icidXbMap uses vague names (stringArray, str, i). That makes it harder than it needs to be to see that each entry is an icid paired with an xb number. Rename the locals so the intent reads directly. Behaviour must not change.

The loop already works. For each string in xbLabelJson.pairs it splits on '_'. It keeps the entry only when there are exactly two parts and the second one passes Utils.IsInteger. Then it writes icidXbMap[first part] = number, so a repeated icid keeps the last value. The trouble is only naming. "stringArray", "str" and "i" say nothing about the format the comments describe ("icid_number"). "i" also reads like a loop counter when it is really the parsed xb value.

I'll rename these to pair, parts and xb. That matches the field being iterated and the map being filled. I'm leaving the logic alone: the split, the length check of 2, the ref out-parameter and the overwrite on duplicates all stay the same. I'm also not hoisting or restructuring the declaration of parts, to keep this a pure rename. Nothing outside this method is affected. A test with valid, malformed, non-integer and duplicate pairs should produce the same map as before.